Several test classes each carry their own copy of a polling wait helper, and several carry their own copy of a free loopback port helper. The copies drift, for example in how long they wait before timing out. The tests should share one definition of each, so fixes and timeouts stay consistent.

In the VK driver tests there is a private static Until that polls a condition every 20 ms. It fails with "timed out waiting for …" once 15 seconds pass. IcpTests has the same code byte for byte. The Modbus and OPC UA tests have the same loop with 10 and 20 second limits. They also have private FreePort copies that open a listener on port 0. The NATS and diagnostics tests inline that same listener dance. I'll move both helpers into one shared static class. Until gets an optional seconds parameter that defaults to 15, and callers bring it in with a using static import.

Here the local Until can just be deleted, because the default matches its 15 seconds. Modbus and OPC UA keep their longer or shorter budgets through thin forwarding wrappers rather than changing behaviour. With the static import, those local wrappers take precedence over the imported method. The Stopwatch using in this file is probably now unused. No new test is needed: the existing tests should behave the same.